The interop declarations in the `Module1` partial class cannot load or build. Many native imports name an empty library and an empty entry point, so nothing resolves at runtime. They also carry an unmanaged method-impl flag that does not belong on a P/Invoke. The same `afie`, `afjf` and `delete` externs are declared in several partial files, which clashes within one class. Helpers are called under inconsistent names, such as `@new` and `CopyClrObjectHandle`. I want one consistent, resolvable set of native bindings so the wrapper layer compiles and reaches the native library.

In this file, the three container-base externs are declared with `DllImport("", EntryPoint = "")` plus `MethodImpl(MethodImplOptions.Unmanaged)`. They are `ConstructContainerBaseSecure`, `DestroyContainerBaseSecure` and `OrphanAllIterators`. A `delete(void*)` extern with Cdecl is declared the same way. An empty library string gives the loader nothing to bind to. The unmanaged method-impl flag says the body is native code, which is wrong for a P/Invoke stub. Several sibling partial files of `Module1` declare their own copies of `afie`, `delete` and `afjf`. Because they are all one class, identical signatures collide.

I want one owner per native binding. The file that already has real mangled entry points is the one to keep. It names the container-base destructor and the vector destructor explicitly, and it binds `delete` to `??3@YAXPAX@Z` in MSVCR100D.dll. The other files drop their duplicates, this file's `delete` included, and call into that single set. Every empty library name becomes a shared `NativeLibrary` reference, so the library is named in one place rather than repeated as a literal. I also drop the `MethodImpl(Unmanaged)` attribute everywhere. In the file that keeps real entry points, the `Microsoft.VisualC` using no longer has a purpose.

One gap stays open. The three externs kept here still have no explicit `EntryPoint`, so they bind by their managed names. Whether the native library exports those names, or they need mangled entry points like the ones in the other file, still needs a look. `NativeLibrary` also shares its name with a type in `System.Runtime.InteropServices`, which is imported here. It probably resolves to the class member inside `Module1`, but I should confirm the attribute argument compiles to the intended string.

In the same sweep, the placement-new calls in the node constructors use `@new(4u, place)`. I switch these to a clearly named `PlacementNew` helper, which must exist somewhere in the partial class. The callbacks that pair a native `CLRObject` with a new managed wrapper move from `CopyClrObjectHandle` to `MapCLRObject`. Here that means `RegisterRibbonTrail` and `RegisterRibbonTrailFactory`. Other files make the same rename, as in the Codec and InstancedGeometry wrappers. All call sites need to change together, or the build breaks on the first stale one.

A test should pin down a few things. The assembly compiles with only one declaration of each extern across the partial files. Each import's library and entry point resolve, which the interop layer can check by binding each import once. Registering a `RibbonTrail` should store the managed handle back into the same `CLRObject`. A node built through placement new should still hold its copied 4-byte value.